The request code builds its HttpRequestException message for HTML responses by calling ToString() on a value that is already a string. This happens in three identical branches. The behaviour is fine, but the redundant calls are noise, and the same clutter appears elsewhere in the Util code. The message text and the throwing behaviour should stay exactly as they are, with the code reading cleaner.

In the three response branches, content is the string read from the response body. The code checks whether mediaType contains "text/html" or whether content starts with "<" after trimming. If so, it throws an HttpRequestException whose message is CodigoRetWebService.RequisicaoProcessadaPeloWS.ToString() followed by " - " and content.ToString(). Calling ToString on a string returns that same instance, so the call adds nothing. String concatenation already accepts the string directly. The enum's ToString stays, because it is what produces the name text. I'll drop the extra call in all three places and leave the condition and the deserialization untouched.

One edge case: if content were null, content.ToString() would throw, while plain concatenation would treat it as empty. But content.TrimStart() is skipped when mediaType contains "text/html", because && binds tighter than || and short-circuits. A null would then not fail there, and the message path would no longer throw. I'm doing the same tidy-up in the Util helpers: node.Name, the Substring result, a stray double semicolon, and single-use locals. A test should check that an HTML body still produces the exception with the enum name, " - ", and the body text.